The Jet inventory update in `Atualiza` still creates its e-commerce parameters object from `lormero.Negocio.ECommerce.clsECommerce`. The e-commerce business class now lives as `lormero.Negocio.clsECommerce`, so this reference no longer matches and the JetAPI code does not build. It should use the consolidated class so Jet sync compiles and shares the same parameter logic as other platforms.

In `Atualiza(int codigoInventario, string codigoProduto, int codigoProdutoJet)`, `roParametrosPlat` is built from a fully qualified `lormero.Negocio.ECommerce.clsECommerce`. The sibling objects it sits next to are already `lormero.Negocio.clsRelatorios`, `clsSystax` and `clsConfiguracaoSistema`. The e-commerce class is now one `partial class clsECommerce : clsBase` directly in `lormero.Negocio`. The VTEX and Tray integrations are moving to that same type. So the stale per-platform namespace is the problem, and I point this declaration at `lormero.Negocio.clsECommerce`.

I keep the full qualification rather than relying on a using directive. That matches the surrounding declarations and avoids ambiguity with any `clsECommerce` left in other namespaces. The Jet files also drop `using lormero.componentes.Negocio`, and this file probably needs the same check. I still need to confirm that the members `Atualiza` calls on `roParametrosPlat` exist on the consolidated class with the same signatures. The check that matters is that the project builds and a Jet inventory update still reads its platform parameters.